The vehicle audio controller and a couple of options-menu scripts carry small readability problems. In the controller, some calls multiply a factor by 1, some values go into temporaries that are used once and then thrown away, and the collision coroutine has a name ending in "Num" that says nothing about what it does. The slider scripts misspell "percent" and copy values into one-use locals. I want these cleaned up so the code reads clearly and the next person doesn't trip over misleading names, with no change at all to how the audio or the sliders behave.

In the vehicle audio controller, the drifting branch lerps driftingVal toward driftingEndVal with a factor of deltaTime * 1f. The non-drifting branch computes a temporary val from tireRollingStartVal, tireRollingEndVal and curveSpeed * 1.2f, then passes it to tireRolling.setValue. The gear lerp does the same thing with actualLerpValue. None of these do anything wrong. The multiply by one and the single-use temporaries are just noise, so I'll drop the * 1f and pass the Mathf.Lerp results straight into setValue. The clamping behaviour described in the comments stays the same: Lerp still clamps at 1, and the gear's last value is still gearValue.end. I'm deliberately leaving lerpPercentage's odd *100 and /100 arithmetic and its comment alone. Its value is also read by the >= 1f check, so inlining it would duplicate the expression.

The coroutine CollisionEnterNum is started from the collision handler. The name is unclear and reads as if it returns a number, so I'll rename it CollisionEnterRoutine. Because it's private and started directly with StartCoroutine(method(col)) rather than by string name, renaming the declaration and this one call site should be enough. Still, I need to check the project for any StartCoroutine("CollisionEnterNum") string usage, since that would quietly stop working.

In the same sweep, TiltSensitivity and SteeringSensitivity rename the field precent to percent and stop routing values through m_tiltSens, m_steeringSens and f_value. FreeProductNode's GivePrize can probably drop its System.Collections qualifier if that namespace is already imported; I need to confirm the using directive before I rely on the short IEnumerator. No behaviour changes, so the tests should pin down that the tyre, drift and gear parameter values and the slider label text come out identical before and after.